The menu has no way to reach a Graph screen. That screen would compare the chosen heat pump combination's yearly CO2 emission and energy cost against other heating sources, such as a gas boiler. To draw it, the data layer must supply two things. One is the combination's annual energy at its highest flow temperature in the site's climate zone. The other is each energy source's preferences.

The data-access class already reads and writes monthly running figures per combination, through Get_MonthlyRunningCost and the insert that sits beside it. Nothing in it reads the M_LORVEVEXSpec table, which holds yearly energy keyed by LORVEVEX_ID, FTH_High and Climate_Zone. Nothing reads Pref_EnrgySources either, whose Kind runs from 1 gas to 5 electric heating. I add two thin readers that follow the existing SelectTable style with positional parameters. The spec lookup takes its three keys as strings, since the screen probably holds them as text. It converts them with STC_GLB.Cnvrt_int and Cnvrt_Double so they compare correctly against numeric columns. Note that FTH_High is a double, such as 55 °C. Fetching everything and filtering in memory would be simpler, but it breaks from how the neighbouring queries work.

The other pieces belong elsewhere. I need to register Graph_Form in the screen factory and add a btn_Screen5 menu button, plus a GraphDetail_Form for the magnifiers. A test should run Munich, 8 kW and OU-9. It should assert that the system's CO2 comes to about 1848 kg and that the gas difference is 1656. This pins down both the spec row (4900 + 150 kWh at 55 °C) and the gas preference (0.202 kg/kWh, 90 %). It should also check that the detail chart matches the main one.